Exporting logs to a chosen target such as C:\out\logs.txt does not put the archive in C:\out. Only the bare name is kept, so the archive is named logs.zip without its folder. Users expect the archive to land next to the target they picked.

In LogService, targetFileWithoutExtension is built with Path.GetFileNameWithoutExtension(targetFile). For C:\out\logs.txt that yields only "logs", and the archive name passed on becomes logs.zip with no directory. Wherever that relative name is later resolved, probably the working directory, the user's chosen folder is lost. The fix is to keep the folder: combine Path.GetDirectoryName(targetFile) with the bare name so the result is C:\out\logs and the archive is C:\out\logs.zip.

I use Path.Combine and not string concatenation so separators are handled. GetDirectoryName can return null, for example for a root path, and I fall back to an empty string. Combine then yields just the bare name, which matches today's behaviour. A bare file name with no folder also keeps working as before. How the downstream code appends ".zip" still needs a look to confirm it accepts a full path. A test should check that a target with a directory produces an archive path in that directory, and that a plain file name is unchanged.